The custom-order service is split across several partial files that no longer agree on how they reach their dependencies. Some parts use one name for the database context, others use another, the write guard goes by an unclear short name, and some usings point at namespaces that have since moved. The service should build as one coherent class with a single consistent set of dependency names. The settings-save entry point should also be named for what it does. No behaviour should change. This matters because every later edit to custom orders currently starts from code that does not compile cleanly.

The settings part of `CustomOrderService` reads and writes through `_context` and gets tax rules through `_taxRules`. The delivery, reporting, attachment and public-submission parts use `cdv` for the context and `cdw` for the write guard. In one partial class all of these must resolve to members that really exist. So the split naming means at least some of the files are out of step with how the class now declares its dependencies. The usings also still name `POS.Shared.Enum` and `POS.Shared.Interfaces`. The enum and interface types are probably now reached through `POS.Shared.Enums` and `POS.Application.Interfaces.Repositories`, so those imports need updating too.

I'm settling on `db` for the context, `taxRules` for the tax-rule source and `writeGuard` for the cloud-write guard, and I'm applying them in every partial file. I could keep `_context` in this file and declare an alias elsewhere, or leave `cdv` and rename only here. Both would leave two names for one dependency, and that is the confusion I'm removing. `cdv` and `cdw` in particular say nothing about their role. The non-underscored names probably match how the class now takes its dependencies. I still need to confirm that against the declaring file before I finish.

The public method `UpsertAsync` becomes `SaveSettingsAsync`. "Upsert" describes the storage mechanics, creating the channel row if it is missing. It doesn't tell a reader of the service which of its many operations this is, and the class also handles deliveries, submissions and invoices. Renaming it means the interface the service implements and any controller or endpoint that calls it have to follow. I'll search for every `UpsertAsync` call on this service rather than assume there is only one caller.

The body has to behave exactly as before. The scope check still runs before any query. Negative `FreeDeliveryRadiusKm` or `DeliveryFeePerKm`, or turning off both `AllowPickup` and `AllowHomeDelivery`, still throws. A `DefaultProductId` must still name an active product whose category belongs to the outlet. Photo retention still falls back from the request to the stored channel and then to 24 hours. When `taxRuleId` is greater than zero, a missing tax-rule source still throws "Tax rules are unavailable." and an inactive or unknown rule still throws. The check against the request's product is also unchanged, so an inherited rule with no product in the request still fails there. A new channel still keeps a client-supplied `ChannelId` unless it is `Guid.Empty`. Flavour and size lists are still trimmed, deduplicated and capped before they are serialised into `FlavoursJson` and `CakeSizesJson`.

One edge case needs care. `taxRules` can be null, and the check guards against that before calling `GetTaxRulesAsync`. The renamed reference has to keep that nullability. Likewise `writeGuard` in the delivery path is only invoked when non-null, which is the same as before.

Tests should fix that the renamed method gives the same outcomes as before. A wrong tenant or outlet fails before settings are read. Negative rates and "no fulfilment option" are rejected. A default product from another outlet is rejected. A positive tax rule id with no tax-rule source throws the unavailable message. A fresh channel keeps a non-empty requested id. Retention defaults to 24 when neither the request nor a stored channel supplies it. Beyond that, a full build of the infrastructure project is the real check that every partial file now agrees on the member names.